The list of component codes for the attachment class named by the GFKBEZLIMPOT global parameter is going to come from a shared source rather than being built fresh on each call. This payroll-list calculation of cost-of-income amounts must keep working and must never alter that shared data, or later calculations would pick up wrong component codes.

Right now the code stores whatever KPOpisKlZal.DajKodySkladnikowDlaKlZal returns straight into a List<string> and loops over it, reading each component's amount with SS_MK to build the suma1_3 totals. That only works while the method hands back a fresh, caller-owned List<string>. With the lookup changing elsewhere, probably to return a shared collection or a more general read-only type, two problems arise. The assignment may stop compiling. Or this method would hold a reference to data that other callers also use.

I take a defensive copy with new List<string>(...) at the call site. That keeps the local variable's type, so the foreach and any later use in this method stay as they are. It also means nothing done locally can reach the shared source. Switching the variable to IEnumerable<string> would be lighter, but it would not give that isolation if the list is ever modified further down. An empty result still gives an empty loop, as it does now. I still need to check other callers of DajKodySkladnikowDlaKlZal for the same assumption. A test should show that two calculations in a row give the same codes and totals.